The AIS server host and the passport-scanning REST endpoint are hardcoded in the service class. Pointing the app at a different server means rebuilding it. Both addresses should be configurable through the app's persisted settings, with today's values kept as defaults so nothing changes for existing users.

Right now GetConnectParams returns a literal host string together with port 11115. The passport scan builds its RestClient from a literal base URL before posting to "/scanpassport". Nothing on the device can change either one. The app already keeps its persisted settings in LorbeRo.Settings, backed by CrossSettings, with key/default pairs such as the token. The natural fit is two more string properties there, AisHost and PassportUrl. Each has its own key, and each default is the current literal. The service then reads them at the moment it connects or scans. I'm leaving the port hardcoded, because only the host needs to vary for now.

Reading the values on every call means a value changed at runtime takes effect on the next connection without a restart. A stored empty or malformed string would break the connection or the RestClient, so any screen that edits these values probably needs to validate them; that still needs a look. A test should pin down that with no stored value, both properties return exactly the old literals. It should also check that a stored override is what GetConnectParams and the scan request actually use.